The article details form names its group control "groupControlAddEmployee", even though the panel holds an article and carries the caption "Artigo". It looks copied from an employee screen, which misleads anyone reading or maintaining the form. Similar leftovers exist elsewhere, such as a ticket-printers form with the same employee name and a services grid called "alerts". I want the article form's controls named for what they really show, so the code reads honestly and later edits do not confuse one screen with another. How the form looks and behaves must not change.

In the article details form, the top-level DevExpress GroupControl field is declared as groupControlAddEmployee. InitializeComponent creates it, puts layoutControl1 inside it, docks it with Fill, gives it the text "Artigo", and adds it to the form's Controls. Nothing about it relates to employees. The name is probably a leftover from a form that was copied. It is harmless at runtime but misleading, and the same name turns up in the ticket-printers details form, which makes the confusion worse.

The fix is a pure rename to groupControlArticle. The field is referenced in four places: the declaration, the constructor call, the block that sets Controls/Dock/Text, and the final this.Controls.Add. All of them have to change together or the class will not compile. I am keeping the caption "Artigo", the Dock style and the nesting of layoutControl1 exactly as they are, so the rendered form stays the same. I am not pulling in a shared base class for these detail forms, although their designer code is nearly identical. That would be a much larger change than a naming cleanup calls for. In the same pass I am renaming the sibling leftovers: the ticket printers group becomes groupControlTicketPrinters, the services grid becomes gridControlServices, and the holidays grid's name column and its close handler get proper names.

I still need to check whether anything outside InitializeComponent uses the old field name, for example load handlers elsewhere in the class or a .resx entry keyed by control name. Those would break the build or silently lose resources. There is no behaviour to test. The check is that the project compiles and that the article details form still opens with the "Artigo" group filling the view and its Save and Cancel buttons in place.